Saving in the sheet-metal part length editor (thickness limit and cut allowance) fails. Adding a record and updating an existing one both point at a table and at columns that do not match the current schema. Saves, history entries and edits need to land in the right table with the right fields. Otherwise the editor cannot store or change anything.

Right now the add path passes "klemp_daily_delka" to fce.GetQueryForSaveAddRecord. The update path passes the same name to GetQueryForSaveHistory. It then runs a hand-written UPDATE on klemp_daily_delka that sets charakteristika and delka. The values bound are txtTloustkaDo and txtProrez, a thickness limit and a cut allowance. So both the table name and the column names are out of step with what the form edits. The table is KlempDilyDelka, with columns tloustkaDo and prorez.

I'll fix the name in all three places and rename the columns in the UPDATE. The parameters stay as they are: p52 for tloustkaDo, p53 for prorez, p63 for id. The helper methods probably build their SQL from the table name, so fixing the string should be enough there. It still needs a look whether the history table and the insert column layout follow the same name. A test should add a record, then edit it. It should check that KlempDilyDelka holds the new tloustkaDo and prorez values and that a history row exists for that id.